On the exchange-reward input screen, a mobile number such as 13212345678 typed into the phone field is rejected with the "号码错误" format tip, while landline numbers are accepted. Valid 11-digit mobile numbers starting with 1 should be accepted so players can claim rewards.

In OnClick, the phone check rejects input when inpTelNum.value is empty, or when it fails both the landline pattern and the mobile pattern. The landline pattern is tested against inpTelNum.value, but the mobile pattern ^1\d{10}$ is tested against inpTelNum.label.text. The label is the display text of the input widget. It probably does not hold exactly the raw entered value and may carry formatting or caret characters. So a correct mobile number fails the match and the error tip is shown. The fix is to test the mobile pattern against inpTelNum.value, the same source the empty check and the landline check use. Both patterns are then applied to the same string.

A test should cover a few inputs. 13212345678 should pass. 025-12345678 and (0571)1234567 should still pass. A 10-digit number starting with 1, an empty field, and letters should still show the tip. Other fields on this form that read label.text probably need a look too.